The return filler for sole traders' monthly blocks has two errors. The monthly personal income tax advance on the withdrawal stays empty unless there is a contribution base and the family allowance is used, and in that one case it is always 0. So a sole trader who does not use the allowance never gets the advance on the return. Also, the computed social contribution tax for every month uses the rate of the period's first month. This is wrong whenever the rate changes inside the period. Each month should carry its own advance and its own rate.

Right now, each month block (suffix `pfx`) of the business section gets `szamitott_szocho_` from the rounded szocho base times `Allando.SzocialHozzajarulasiAdoSzazalekH(KezdoDatum.Month)`. `KezdoDatum` is the start of the whole reporting period, so every month's record is priced at the first month's rate. The payroll record `sz` already knows its own month through `sz.IDOSZAK`. Passing that instead ties the rate to the month the block describes, and the comment should say so.

The advance problem is a placement error. The assignment of `vallakozoi_kivet_havi_adoeloleg_` sits inside the block guarded by a positive `tbjarulek_alapja_` and `csalad_jarkedv_igenybevetele_` equal to "I". Inside that block the same "I" test repeats, so its else branch, which writes `sz.VallalkozoiSZJAEloleg`, can never run. The existing comment even admits the field is always 0 there. Outside the block the field is never written at all. I want to move the if/else out to just after `tbjarulek_alapja_` is filled. Then it runs for every month: 0 when the family allowance is used, the rounded advance otherwise. I do not want to only delete the dead branch and write the advance in an added else on the outer condition. That would still write the advance instead of 0 in the case of a zero contribution base with the allowance used, and the plain rule is easier to read as a standalone statement.

There are edge cases. When the allowance is "I" but the contribution base is 0, the advance now becomes an explicit 0 instead of being left alone. That matches the rule. When the allowance is not used, the advance now shows up even with a zero contribution base, for example for a pensioner sole trader whose base the payroll side zeroes. That is correct, because the tax advance does not depend on the contribution base. The relief breakdown fields stay inside the original condition, unchanged.

There is also tidying. `Kerekit` is probably reached through the `ClassExtensions` namespace now, so the file needs that using. The `SaveDB` call uses named arguments `saveIfNotChanged` and `writeLogToTcpLog`. The signature probably no longer has those names, since other callers pass positional booleans. I will pass `true, true` positionally and keep the same meaning. That still needs a look at the method to confirm the first two parameters are in that order. Separately, the payroll calculation for sole traders also prices szocho by month, so both sides should agree.

A test should fill the return for a sole trader who does not use the family allowance and has a nonzero `VallalkozoiSZJAEloleg`. It should check that each month's advance field equals the rounded advance, and that it is 0 once the allowance flag is "I". A second case should span a period where `SzocialHozzajarulasiAdoSzazalekH` differs between months. Each month's computed szocho should equal its base times that month's rate over 100, rounded, and not the first month's rate.